When a professional tax record is fetched for view or modify, the tax values copied into the control section (monthly deduction, balance, current and total instalments) depend on whatever an earlier call on the same object left behind. They are not the approved schedule for the requested employee and TaxID. Fetching should always show that employee's approved schedule. Asking for a TaxID with no approved schedule should return the usual error message.

In OM__ProfessionalTax's fetch path, after the business-layer schema fields are set, the code checks strLclRet(0) = "-1" and then copies tax values from its XML into TBLControl. strLclRet is a class field, though, and nothing in this method assigns it. The branch therefore runs on stale data from an earlier call on the same instance, or on nothing at all. The fix is to call objdal.FnFetchIncomeTax with strUnqID, strCusId and the TaxID from the first TBLCONTROL row just before the check. I also need to rewrite the comment so it says the lookup is by EmpNo and TaxID. Keeping the field and resetting it elsewhere would still leave this branch tied to call order, so the lookup belongs right where its result is used.

For tests, IncomeTaxTests already sets up an approved row, R2|TaxID2|Y. I'll then fetch with evOprtnTag=V and deliberately wrong values in MonDed, Balance, CurrnInst and TotInst. The test should show that a "-1" status comes back and those fields are overwritten with 2500, 30000, 0 and 12. A second fetch with evOprtnTag=M and an unknown TaxID9 should return "1" with message V017. That pins down the case where there is no matching schedule.